Two behaviours customers depend on have no automated check. First, when a line sold with a percentage discount is returned and its return quantity is stepped down one unit at a time, the returned line should keep the same discount per unit. It should not drift, double-count or reset on the second step. Second, the on-screen keypad's backspace and clear buttons should edit the code typed on it. Both should be pinned by tests so a regression in return refunds or keypad entry is caught before it reaches the till.

The return flow works like this. A paid invoice is loaded into ReplacementPage by its barcode. MoveAllRight moves the lines over. LineIsSelected picks a line. QtyOperationClicked(-1) lowers its quantity. Each step should scale the discount and amount in proportion to the new quantity. The risk with a percentage discount is that the discount gets recomputed from an already reduced figure, or gets cut by a flat amount on each step. A single decrement might still come out right while a second one goes wrong. So I want a test that decrements twice and checks the final state.

I'll use the existing test helpers: OpenBilling, Scan, PayCash and the replacement retrieval modal. I'll scan three units with the "3*" prefix and apply a 10% discount through DiscountModal. I need ChangeDiscountType(2) for percent, then the keys "1" and "0", then DiscountConfirmed. At 7.50 each with 15% tax, the discount is 2.25 before tax and the line amount is 20.25. I'll assert that first, so a failure later clearly belongs to the return side. After paying 30 cash, I retrieve the bill by code with input type 2. I go down from 3 to 1 and assert the tuple of quantity "1", discount 0.75 and amount 6.75. That is exactly a third of the original discount and amount. The second argument to LineIsSelected, 5, is unclear to me, and I am passing it the way existing calls probably do. That still needs a look.

For the keypad I don't need the full billing host. I can render UIComponents.NumPad in a bare BunitContext and capture ValueChanged into a local string. I'll click the ".num" keys for "1" and "2". I'm assuming the first ".Numpadbutton" is backspace and the second is clear. Backspace should leave "1" and clear should leave an empty string. That assumption about button order is worth checking against the markup.

I don't intend to change any production code here. These tests describe behaviour that should already hold. If either test fails, that is the bug to chase next.